The four import routines in DocumentoNegocios are private: ImportarFormularioCadastral, ImportarFormularioReferencia, ImportarFormularioITR and ImportarFormularioDFP. Nothing outside the class can call them, including the code that drives imports, such as DocumentoGerenciador, and tests in the same assembly. They should be reachable from inside the assembly without becoming part of the public surface of the business layer.

Each of the four routines takes a document id and a temporary folder path. Three of them also take documentoRelacionado, which the Referencia routine never reads. Each one imports a set of sections into the document. Because they are private, only code within DocumentoNegocios can reach them. The class is partial, and a new part collects members that other callers use, so the class is now shared across several files and probably has outside callers in the same assembly that need these entry points. I am choosing internal over public so that IDocumentoNegocios and external consumers see no new API. I am not adding wrappers either. Wrappers would only duplicate the signatures. The ITR and DFP routines make the same section calls, but merging them is not the goal here.

Nothing inside the bodies changes, so the existing quirks stay as they are. Convert.ToInt32 still throws OverflowException when the id is above Int32.MaxValue, and documentoRelacionado is still ignored in Referencia. I still need to check whether a test assembly that calls these routines needs InternalsVisibleTo. A test should confirm that each routine is callable within the assembly and that it imports its sections for a given document id and folder, just as it did when it was private.